Several network and hydrology test classes each carry their own private copies of the same setup helpers. These helpers open the default hydrocalc library model, open examples/rete.fgn, build a new network model the way the program does before loading, add an object of a registered type, run an object command by title, and read the component's messages. The copies have started to drift in small ways, and every new test class copies them again. I want one shared set of these helpers that the test classes call, with every existing test still checking exactly what it checks today.

In this test class there are six private helpers. New(relFile) starts EvnoVo Idraulica, copies the file, and creates the domain with createDomainByFile. It then sets FileName, sets handleCommand to Start.Record, adds an edsApp subcomponent, calls registerObjects and attaches the app. Texts maps c.messages to their msg strings. Library starts WeltetiaStudio and opens the copied default.hydrocalc. Add registers a prototype, rebuilds the dataset, then clones, creates a row, sets defaults and adds the object. Run executes a named command from getCommands. Fgn opens examples/rete.fgn and fails with the program's messages if it does not open. HydrologyJobTests3 and NetworkJobTests carry near-identical copies of several of these. NetworkJobTests.Acq even repeats New's body inline, followed by a Load.

The real need is one place for these setup steps. The steps copy what OpenCsiComponent and the component do, and if they ever change, every copy has to be found and edited. The copies already differ in small ways: one class names the library opener Hydrocalc and another Library, and Acq inlines New. Since the shared Start class already holds Program, Copy, Open, Record and Messages, it is the natural home. I move the helpers there as public statics and have the test classes call Start.X.

I could have put them in a common base class for the test classes. But these classes are plain xunit classes, the helpers are stateless, and Start is already the static entry every test uses, so a base class would add inheritance for no gain. I also considered one generic "open model" helper taking an app and a path. That would blur a real difference. Default(ext) uses WeltetiaStudio and asserts a non-null component. Rete() uses EvnoVo Idraulica and reports Messages() on failure. New builds the component without loading it. So I keep them as separate, clearly named entries: Default, Fgn (model path), Rete, and New, and I put Texts, Add and Run beside them in Start. Library becomes Default("hydrocalc"), which also leaves the name Library free in Start for the gated calculator helper the other tests need.

Behaviour has to match exactly. Start.New must keep the same order: FileName set before handleCommand, then edsApp, registerObjects, and the app assigned last. It must still derive the file type with getTypeCsiFile from the copied path. Acq can then call Start.New and load c.FileName, which is the same copied path it used to load. Start.Add keeps Assert.True on addNewObject, and that, with the asserts in Default and Rete, is why Start now needs the Xunit using. Texts needs System.Linq. Rete must keep the failure message built from Messages(), because that message is the only clue when rete.fgn fails to open in a fresh environment.

Once the helpers move to Start, the usings that only these helpers needed, such as Linq and Exception, may become unused in the test classes, so I should check them. Acq still needs its catch. Other test classes not in front of me probably have their own copies of New, Add or Fgn. I switch those as well, but only where the body really matches.

No new test is needed. The check is that every moved test still passes and asserts the same values. The rational-method test should still get Qo 0.5, intensità 36, u 50, h 0.37565 and V 0.66551 after "Calcolo effettuato con successo". The backwater profile should still reach S = 84.9854. The simulation player should still play Qo 1 and then 3. The RT manager should still tick Durata to 1 and return to 0 after Stop. If any of these shift, a shared helper has changed the setup order.